In the battlegrounds army editor, dragging a troop from the draft onto an empty army slot and releasing the button should place that troop in the slot. This needs to work reliably and be covered by an automated test. Without that, players cannot build their army by drag and drop.

The client tests drive the game through a scripted host. Each step is a command, such as "click", "frames" or probably "drag", and the test reads the resulting UI dump. To reach the editor, I go from MoreButton to BattlegroundsButton, wait three frames, and open Vanguard through its CleanButton. Then I drag _armyCreatorTroopDraft/_troopEntries1/_button onto _armyContainer/_troopEntries6/_button, which should be an empty slot. I wait two frames because the placement probably settles only after the release is processed. The drag path itself, both in the host and in the army editor's drop handling, still needs a check to confirm it places the troop on release.

The test should pin down that _troopEntries6 then shows _nameText "Arleon/Archer/Name" and _sizeText "1". The expected size of 1 shows that a single troop is placed. A regex over the dump is the right check, and it requires exactly five intervening lines, so it depends on how many unrelated fields come before _nameText.